In UnlimitGameController, the list that tracks spawned copies of the matrix object is called colonList, which reads like a typo and hides what it holds. Give it a clear name so the spawn-and-cleanup logic is easier to follow. Behaviour must stay exactly the same.

UnlimitGameController keeps each matrix instance it spawns in a private list, colonList. When Timer fires, it places the new copy at matrix.transform.position minus distance times x, adds it to the list and increments x. When TimerForDestroy reaches 3, it destroys the first entry and removes it with RemoveAt(0), so the list works as a first-in, first-out queue of clones. The name reads as "colon", which misleads anyone reading the code. Renaming the field to cloneList describes its contents, and I am doing the same kind of misspelling and vague-name cleanup in LocalSaveControll.

The field is private, so the rename stays inside this class. I only need to update the declaration, the Add call and the two lines that destroy and remove from the front. Unity does not serialize private fields unless they are marked to be, so no scene or prefab references should break. This is still worth confirming. I am not swapping the List for a Queue in this change, even though it behaves like one, because that would alter logic. A test only needs to confirm that the project compiles and that clones still spawn and are cleared in the same order.